In the grid view, the highlighted-cell rectangles come out the wrong height whenever the number of rows differs from the number of columns. They should line up with the data cells. Today the highlight drifts off the rows on any non-square grid, so it marks the wrong cell.

The highlight drawing runs when _cells is set and either the mouse is in the field or _bAlwaysShowSelected is set. It computes rectWidth as actualRatio times the bitmap width over _data.Count, and that part is right: each entry of _data is a column. But rectHeight also divides the bitmap height by _data.Count. The comment even admits that cells are only square-true when the grid is square. The vertical cell size should come from the row count, which is the length of a column array, _data[0].Length. I'll use that, keep the width formula, and fix the comment.

Indexing _data[0] assumes at least one column exists. I'd expect _cells to be set only once data is there, but that still needs a look. Columns are probably all the same length. A test should use a non-square grid, for example 4 columns by 2 rows, and check that each rectangle in _rectangles has a height of actualRatio times the bitmap height over the row count. A square grid should behave as before.